When the best-fit between global and reference points fails, this method still returns 0, the same as on success. The fitted frame quietly stays the default Frame3d. Callers need a failed fit to return a failure code so they can stop relying on an untransformed frame.

Right now the method builds a BestFitTransformPoints2Points from globalP and referenceP and calls Fit. Only when Fit returns true does it build the fitted Frame3d and add the residual statistics to the report. When Fit returns false, control falls through to the trailing return 0. The only other path that returns -1 is the catch block, which runs on an exception. So a fit that fails without throwing looks like success, and new_frame keeps its default value. The comment above the call even admits this. The simplest fix is an else branch on the Fit check that returns -1. That matches the failure value the catch already uses, so callers have one convention to follow. I also update the comment to say that a failed fit returns -1 while new_frame stays default.

Callers probably need a look. Any caller that checks the return value, or treats anything other than 0 as an error, will now act differently when a fit fails. A test should make Fit fail without an exception and check that the method returns -1 and that no residual statistics are added to the report. A second test should check that a successful fit still returns 0.